If the chat input line is created before the NGUI chat window exists, it never finds that window later. Opening the chat input then fails on a null reference instead of showing chat. The input line should work whenever a chat window is present at the time it opens.

Right now the GUIWindowChatInputLine constructor calls FindObjectOfType for NGuiWindowChat once and stores the result in chatWindow. OnOpen then calls chatWindow.ShowAll() and sets chatInput.isSelected without checking for null. If the chat window is created after this GUI window, the field stays null for good, and the first open throws. The fix is to look the window up again in OnOpen, but only while the field is still null. That keeps the found reference cached and avoids a scene search on every open. A per-frame lookup or an eager search somewhere else would cost more and still leave the same timing gap.

If no chat window exists even at open time, OnOpen still dereferences null. I am not changing that path here. GUIWindowMessageView has the same construction-time lookup, so its AddMessage gets the same retry before its existing log-only fallback. Both constructor comments need updating. A test should create the input line with no chat window, add a chat window, open the input line, and check that it shows the chat and selects the input.